Nothing checks the fusion button on a card's info screen. Holding a card at its top level, pressing fusion, then choosing evolve in the window that opens should land on the evolution scene with that card as its base. A regression here would otherwise go unnoticed.

The existing tests reach the evolution scene only through the card box and the fusion menu. The other entry point has no coverage: holding a card opens its info, CardInfoStatus.onClickMoveExpFusion opens the fusion window, and CmnWindowFusion.OnClickEvoBtn picks evolve. I want a test that holds the card at row 3, which is card 1 at its top level, presses those two buttons, and then asserts two things. The active scene must be "FusionEv". CardFusionDataPool.EvoBaseUniqueIDArray must hold exactly card 1.

Checking only the scene name is not enough. The evolution screen could open with no base, or with the wrong card, if the info screen passed its card on badly. I reuse the onClickSell save that the nearby tests use, so card 1 is already at lv 40. Nothing else needs to change unless the run shows the hand-off is broken.